The sales report form no longer lines up with the date-range summary from the sales repository, because the ticket counts are now exposed under different property names. The sales and corrective-ticket labels should again show each count and euro total for the chosen dates.

Today the form calls `_ventaRepository.ObtenerResumenPorFechas(desde, hasta)`. It then builds two labels, `lblTotalVentas` and `lblTotalRectificativos`, from `CantidadVentas`, `CantidadRectificativos`, `TotalVentas` and `TotalRectificativos`. The summary type probably now names its counts `NumVentas` and `NumRectificativos`. If so, the form stops compiling, or it reads members the repository no longer fills. The fix is to read the new names.

I could add old-name aliases on the summary type instead. That would keep two names for the same number, and this form is probably the only consumer. So I will follow the repository's naming. The label formats stay as they are: the count, the word "tickets", and the total with `N2` followed by €. Other callers of the summary still need a look for the old names. A test should check that the counts shown match the repository's `NumVentas` and `NumRectificativos` for a known date range.